If a second shield is collected while the first is still active, the first shield's timer ends and drops protection early, cutting the new shield short. The last shield picked up should decide when protection ends, giving the player the full duration they expect.

Today the shield is one flag with no count. Each pickup in CollidingObjectsDetectionScript adds 50 to DuringGameScore and starts ShieldObjectDisable. It also starts another ShieldEnabled coroutine, so overlapping pickups leave several coroutines running. Whichever finishes first clears the flag, even if a newer shield was meant to last longer. The doc comment says exactly this: the earliest timer wins. I could turn the flag into a counter, or keep an expiry time that each pickup pushes back. Both touch more state. Since the coroutine is started by its string name, I can stop any running ShieldEnabled just before starting a new one. The new coroutine is then the only one that can switch the shield off.

The shield handling in RivalCarCollidingObjectsDetectionScript has the same pattern, so it gets the same stop-before-start. I'll reword the comment to say the last pickup switches the shield off. One thing needs a look: if ShieldEnabled does any visual setup or cleanup after its wait, stopping it partway may skip that. A test should collect two shields with a gap between them. It should then check the shield stays on until the second one's full duration ends.